The minimap dot ends up in the wrong place. Coordinates on opposite sides of the city's origin fold onto the same spot, so a player at x = -300 and one at x = 300 show the same dot. The dot should track the player across the whole map so the map can actually be used for navigation.

Right now the GUIScript minimap turns the player position into pixels with Mathf.Abs(p.x) / 600 * 90, and the same for p.z. The comment admits that this folds negative coordinates onto positive ones. Every position therefore lands in one quadrant of the 90-pixel map, reflected around the origin. The divisor of 600 and the existing comment suggest the world spans -300 to 300 on each axis. So the fix is to shift by 300 before scaling, which maps -300 to 0 and 300 to 90. I keep the draw call unchanged. It adds 10 to x and subtracts y from 120, because screen y grows downward, and that part stays correct.

A test should check several points. The origin should give the centre dot at (55, 75). The corner (-300, 300) should give (10, 30). A point such as (150, -150) should land at (77.5, 97.5). That pins down both the offset and the y-axis inversion. Positions outside ±300 still fall off the map. I'm not clamping them here.